Playing a one-shot food, tool or speed-voice sound currently starts an extra coroutine on the GameManager that only waits out the clip's length and then ends. It does nothing useful, yet it allocates a coroutine and a wait object on every play. This dead work should go, with sound playback itself behaving exactly as it does now.

In PlayAudio, the FoodAudio, ToolsAudio and the branch for mSpeedVoice each set the clip, turn off loop, set the volume, and then call SingletonExtendMono<GameManager>.Instance.StartCoroutine(PlayFoodClipEnd(ac)) before Play(). PlayFoodClipEnd only yields a WaitForSeconds of audioclip.length * Time.timeScale when the clip is non-null, and nothing follows the wait. No callback, flag or queue advance hangs off it. So the coroutine is pure overhead, and each call also creates a fresh WaitForSeconds. It also makes audio playback depend on GameManager's instance being alive. The name hints at a planned "on clip end" hook that was never written, and the timeScale scaling is odd anyway.

I'll drop the three StartCoroutine calls and delete PlayFoodClipEnd entirely rather than leave an unused method. Since the coroutine had no side effects, the clip, loop, volume and Play() calls keep their order and playback is unchanged. The IEnumerator or System.Collections import may still be needed by other code in the class, so I'll leave the usings alone and check that it still compiles. A quick check should confirm that food, tool and speed-voice sounds still play once at the set volume.